Requesting the power profile (averaged power readings) archive from a Mercury three-phase meter does not reach the power-profile reader, because the device expects it under a different archive number than callers use. The profile should be read when the archive number callers use for it is requested. The default serial settings (9600 8N1) should also build cleanly.

GetReadArchive currently sends a request to the power-profile task only when archiveModel.ArchiveNumber equals NumberOfArchiveTasks.NUMBER_ARCHIVE_0. Callers probably ask for the power profile as NUMBER_ARCHIVE_1, so those requests skip the branch and never reach MercuryThreePhasePowerArchiveTask. I'll change the comparison to NUMBER_ARCHIVE_1 and leave the IsTaskSupported guard inside as it is. I won't add a second check that also accepts archive 0, since that would keep two numbers for one archive. Whatever archive 0 means on this device still needs a look so it doesn't land in the wrong branch.

In the default serial settings, the named argument baudRate probably doesn't match the LinkChannelSettingsSerialPort constructor's parameter name, baudrate. Named arguments are case-sensitive, so I'll rename it to baudrate and keep 9600 baud, no parity, one stop bit and 8 data bits.

A test should check that archive number 1 produces the power-profile task and archive 0 no longer does. It should also check that the default channel settings are still 9600 8N1.